In the BravoRia plugin's barcode (BCD) device class, an exception thrown while opening or closing the service is logged but not reflected in the returned result. Callers may then see whatever value the result held before the failure, which can look like success. A null data-event handler can also crash the read loop, and the device closes while data events are still enabled. Open and close failures should report failure, and reads should survive having no subscriber.

Right now, both openService paths and CloseService catch any exception, write it to MPosDebug, and then return ret_Long unchanged. The caller gets whatever value ret_Long held before the exception, so a throw can look like a normal result. I set ret_Long to MPosResult.MPOS_FAIL_OPEN in the open catch blocks and to MPOS_FAIL_CLOSE in the close catch block. I use these existing codes rather than rethrowing because the methods already report outcomes through a long result. The scanner, config and USB-serial classes have the same catch pattern and get the same fix, which keeps behaviour consistent across the plugin.

In CloseService I call enableDataEvent(false) before mPosBCD.CloseService. This stops the read loop from delivering data while the device is being torn down, and it also means events get disabled even if CloseService throws. In the read loop, dataEvent is called directly whenever dataArray is non-null. With no subscriber that throws a NullReferenceException, so I change it to dataEvent?.Invoke.

Tests should check three things. An injected exception during open returns MPOS_FAIL_OPEN. An injected exception during close returns MPOS_FAIL_CLOSE. Incoming data with no subscriber does not throw.